The IPsec capability types in the device-setting contract declare an XML type namespace that differs from what the device puts on its device_setting elements. Other files in the same contract also disagree, each carrying its own variant. As a result, IPsec capability data, such as policies, rules, IKE phase options, hash, encryption and Diffie-Hellman lists, does not line up with the device's XML. It can come back empty after deserialization, or go out in a namespace the device does not recognise. Every contract type needs to declare the one device_setting namespace the device actually uses.

Every IPsec capability class in this file carries an XmlTypeAttribute whose namespace points at a generic vendor device-wsdl path. This covers IPSEC_RULE_CAPABILITY_ENTRY, IPSEC_POLICY_CAPABILITY_ENTRY, the IKE phase, hash, encryption, authentication and manual-key entries, and the small wrapper types such as IP_TYPE_CAPABILITY_ENTRY and IPSEC_KEY_MANAGEMENT_TYPE_CAPABILITY_ENTRY. The sibling files in Privovio.Bravalia.DeviceSetting.DeviceSettingContract each use yet another variant: one uses a "devices" host, one a "kyoceramita" host, and one a vendor-wsdl path. The contract therefore has no single agreed namespace, and this file's value is not the km-wsdl device_setting namespace the device uses.

XmlSerializer matches elements by local name and namespace together. When a type's declared namespace differs from what arrives on the wire, the serializer quietly skips the element and leaves the property null. It does not throw. That is why IPsec capability data can look absent rather than visibly broken. The nesting makes it worse. IPSEC_RULE_CAPABILITY_ENTRY holds an IPSEC_POLICY_CAPABILITY_ENTRY, which in turn reaches the protocol, phase and hash entries. Any type left on the old namespace cuts off everything below it.

The fix is to set every XmlTypeAttribute in this file to the same km-wsdl device_setting namespace the other files are moving to. I am keeping the literal string on each attribute, matching how every other type in the contract is written. Another option is to swap namespaces at serializer construction through XmlAttributeOverrides, or to pull the string into a shared constant. Overrides would hide the real mapping away from the types and would have to be repeated wherever a serializer is built. A constant would make these classes look different from the rest of the contract. Keeping the attribute literal and consistent is the least surprising choice. Nothing else on these classes changes: field names, element names and the other attributes stay as they are.

Some classes here are partial. I need to confirm that no other part of these classes declares its own XmlTypeAttribute, which would clash at compile time. Any XmlElementAttribute or XmlRootAttribute on the properties that names a namespace explicitly also needs a look, since it would override the type-level value for that element. The same applies to operation or message contracts that reference device_setting. Any hand-written test fixtures or sample XML still using the old namespace must be updated, or they will start failing for the wrong reason.

This is one piece of a contract-wide alignment. The NETWORK_SETTING, SMTP/POP3 and SYSTEM_SETTING types elsewhere are being moved to the same namespace. The remaining types in DeviceSettingContract should be checked so that no file is left on one of the old variants. A single straggler would silently drop its subtree just as this file does now.

A test should deserialize a representative device response for an IPsec rule in the real namespace. It should assert that the nested objects are populated: the policy, IKE phase 1 and 2 entries, and the hash, encryption and Diffie-Hellman string arrays. It should also serialize an instance and check that the emitted elements carry that namespace. A reflection test over all types in DeviceSettingContract, asserting that every XmlTypeAttribute namespace is identical, would catch any future drift between files.